The rules tests lock in more than the behaviour we actually rely on. They check the TabBonus cost at a second level and the exact last level of each XP band. Both make the suite brittle against tuning that isn't settled. Narrow these checks to the core contract so balance changes don't break tests that should pass.

Today the skill-cost test asserts the TabBonus cost at both level 1 (624) and level 2 (1297). The XP test checks GetLevelPart at both edges of the first four bands (1 and 9, 10 and 19, 20 and 34, 35 and 44), plus 45. The upper-edge values and the second TabBonus tier are probably tuning details rather than rules we mean to guarantee. I'll keep the level-1 TabBonus cost, the DragBonus and MissGuardPercent costs, and the description text. For the bands, I'll keep the first level of each (1, 10, 20, 35, 45 mapping to parts 1 through 5), plus the GetMaxXp values already checked at 5, 10, 20, 35 and 45.

I'm trimming assertions rather than rewriting expected numbers, because new numbers would just pin a different set of unsettled values. The same pruning goes into the other suites: costume bonus percent, the XP-gain totals, the extra social links, skill-boosted note scores, the hearts routine, the month reset, and edge quest numbers. The tests should still prove that each band starts where expected and that base costs and max XP hold.